The menu background class is called BackgroundScreen_2. The numeric suffix is unclear and suggests a leftover variant rather than the one real background. It should be renamed BackgroundScreen everywhere it is used so callers and tests read cleanly, with no change in behaviour.

In this file, QuitGameMenuEntrySelected and OnCancel both return to the main menu through LoadingScreen.Load, passing a new BackgroundScreen_2 and a MainMenuScreen. The same construction appears in several other places: the game startup that adds the first screens, the press-start handler, another menu with replay and quit entries, a pause-style screen that restores music volume, and the tests. The "_2" suffix carries no meaning. The class itself draws a fixed background image with 0.5 s transitions, and nothing in the name needs to separate it from anything else.

I'm doing a plain rename of the class and its constructor to BackgroundScreen and updating every construction site to match. This file just needs both call sites switched. The HowToPlayScreen_1 suffix gets the same cleanup in the menu that opens it. The loading arguments stay as they are: false here, true on the press-start path. A rename could leave one stale reference, so the build will catch it. The existing LoadingScreen tests should still show that old screens exit and that the background draws over the cleared device once they use the new name.